The end-to-end UI test suite covers views such as the guide button but nothing that sits over actors in the world. Two of these have no coverage: the overhead name plates that the HUD shows for dropped items, and the floating damage numbers. A regression in how a plate tracks its actor, in recycling when the actor leaves the screen, or in damage numbers returning to and reusing their per-type pools would go unnoticed. I want tests that drive these features the way the game does. They should check what appears on screen, where it appears, and that instances are released and reused.

The suite has an EUI helper class that boots the UI, taps views and runs frames. Its tests drive real component instances through UICompInstanceManager and look them up by ID. None of them place an actor in the world. HUDManager and FlynumManager both work from an actor's position projected onto the screen, so I first need a cheap way to make an actor the main camera can see. A dropped item is the lightest kind. I build an Actor whose ActData is an OnLineItemData with an empty PActorPropSet, which is probably how the item entity creator builds one. I then set its Pos relative to CamManager.Instance.MainCam.
One helper creates the item actor, and a second places any actor at a given distance ahead of the camera and offset to the right. The placement subtracts ActData.Height, so the overhead point (Pos plus Height) sits exactly on that camera ray. A third helper returns where the HUD itself projects the overhead point, using HUDManager.Instance.ChangeWorldPosToScreenPos. Checking against the HUD's own projection, rather than redoing the camera maths in the test, keeps the test independent of how the HUD converts world to screen. It then pins down only that the plate follows that point.
For the name plate, I call OnEnter first, because entering a scene is what starts the HUD. I then call ShowHUDName with EHUDType.DropItemOverheadName and wait up to 30 frames for "playerhud" to load. After one more frame, I check three things: the text is the placeholder "<color=#fcf7f6>--</color>", the plate's position is within half a pixel of the overhead point, and that position lies inside the screen width.
Moving the actor from 1 unit left to 2 units right must shift the plate more than 10 pixels on the next frame and keep it on the point. Moving the actor to 500 units right of the camera must eventually recycle the plate, since the HUD checks visibility every 0.2 s. I allow 10 frames for that. The edge case worth pinning down is the return trip: a plate back in view must show again, not stay recycled. HideHUDName must remove it immediately.
For damage numbers I follow what ActorEventListener probably does on a damage message. I queue one DamageCast request and one DamageReceive request through FlyNumRequest. I expect an "atknum" instance with text "-123" and a "hurtnum" instance whose text contains "45". For the received number I only use Contains, because its formatting may add decoration I don't want to fix in the test. Both instances must disappear once their flight ends.
A second cast request must reuse the same instance, checked with Assert.Same, and show "-7". That is the real proof that each type has its own pool. Last, a request for an actor placed off screen must produce nothing after two frames. No production code needs to change for any of this; only the helpers and the two tests are new.